Players whose device language is Italian never get it chosen automatically, because language detection skips the last entry in the supported-language list. We also want to support Arabic, Portuguese and Korean, and each should be picked up from the system language when it matches.

Right now getSystemLanguage walks the lang array with the bound i < lang.Length - 1. That skips the final entry, "ITALIAN", so an Italian system language never matches and the game falls back to whatever default follows the loop. The fix is to loop over the full length. I am not adding a special case for the last element. Since I am also appending "PORTUGUESE" and "KOREAN" at the end, the old bound would have skipped "KOREAN" and brought "ITALIAN" back into detection, which only moves the bug.

Inserting "ARABIC" after "CHINESE" moves the index of every later language. If a language is saved as an index, or other code indexes into lang, stored choices could now point to a different language. That still needs a look, along with the localization tables for the new names. A test should set each Application.systemLanguage value, including Italian and Korean, and check that the matching entry is chosen.